The test suite carries several private copies of the same small helpers. At least two test classes each build a temporary file path from the temp folder and a fresh GUID. Others build a run of numbered "Query" DNS packets inline. The main-window tests also dig the property tree view out of the form with the same long reflection expression in more than one place. The copies drift, they clutter the tests, and a new test has to copy them yet again. These helpers should live in one shared place, and every test that needs them should use that.

In the main-window test class, a private static `TempFile(extension)` combines `Path.GetTempPath()` with `Guid.NewGuid()` and the extension. The print tests have their own `TempPng()` doing the same thing for ".png". `Pdml.Write`, the transactional stream test and the registration test each spell out the same combination inline. The registration test uses it for a folder name. The tree view is fetched twice in this file with `UI.Field<PacketPropertyControl>(form, "_PropertyControl").Controls.OfType<TreeView>().Single()`. The "Query i" document is built both in `PrintTests.LongDocument` and inline in a collection test.

I want each of these in one place, next to the helpers the tests already share. The temp path goes on `Pdml` as `TempPath(extension)`, and `Pdml.Write` calls it for its ".pdml" file. The registration test passes an empty extension to get a bare folder path, which still yields the same temp-folder-plus-GUID result. The tree lookup joins `Grid` on the UI helper as `Tree(form)`. It does the same reflection on "_PropertyControl" and still throws through `Single()` if the control ever holds zero trees or several. The query document becomes `Pdml.Queries(count)`, with A→B packets to port 53 at time i, labelled "Query 0", "Query 1" and so on. That matches the old inline expressions exactly.

Another option is a common base class for the test classes. But `Pdml` and the UI helper are already static helpers that every test reaches for, and xUnit classes gain nothing from inheritance here. So static members are the smaller move. `TempPath` arguably has little to do with PDML. I keep it on `Pdml` anyway, because `Write` needs it there and the rest of the tests already import that class.

In this file the change is mechanical. I drop `TempFile` and call `Pdml.TempPath(PacketDocument.DefaultFileExtension)` in the three tests that saved documents. I replace both tree lookups with `UI.Tree(form)`. The other files change alongside: the print tests, the stream test, the registration test and the collection test. No behaviour under test changes, so no new test is needed. The existing tests running green, with identical assertions, is what confirms the helpers reproduce the old inline expressions.